Cancelling a download does not behave reliably in the download service. If I cancel while the download engine is still starting, the cancel is lost and the download carries on. A cancel from an earlier attempt may also affect a later retry of the same software. If the backup link is being tried when I cancel, the entry can keep the backup URL and file name instead of its own. After installing, the app sometimes waits a long time because unrelated programs started during the install. Process handles should also be released. Cancels should take effect, retries should start clean, and install waits should end once the installer's own processes finish.

Cancellation here works through two structures: `_tasks`, which maps a software name to its running engine process, and `_cancelled`, which records names the user asked to stop. The process is put into `_tasks` only after `Process.Start` succeeds. Before that point there is nothing to kill, so a cancel that arrives during engine warm-up probably only leaves its mark in `_cancelled`. Once the process is registered, nothing checks that mark, and the download runs to the end. The reverse problem also exists: nothing clears the mark when a new run starts, so a mark left by an earlier cancel can probably still affect a retry.

I will fix both ends. At the start of each download task I drop any existing mark for that name. Right after the process is stored in `_tasks`, I check `_cancelled` and call `CancelDownload` if the mark is there. I prefer this re-check to a lock around the whole start sequence. It is a small change, and after registration `CancelDownload` can find the process itself. A cancel can still land between registration and the check, so the process may be cancelled twice. I need to confirm that `CancelDownload` tolerates a process that is already killed or has exited.

The backup-URL path switches `software.DownloadUrl` and `FileName` to the backup values, calls `DownloadSync`, and then restores the originals. The restore code runs only when `DownloadSync` returns normally. If it throws, for example on a cancel, the entry keeps the backup link and the list shows it. I will move the restore into a `finally` block. The success and failure logging stays where it is. The HTTP downloader has a related issue: the filter `catch ... when (!(primaryEx is OperationCanceledException))` also treats an HTTP timeout as a user cancel and skips the backup. That code is being changed to test the token instead.

`WaitForProcessTreeExit` takes a snapshot of the processes running when it starts, then polls the root. After the root exits, it keeps waiting while any process outside that snapshot is still running. Any program the user opens during the install therefore keeps the wait going until the 180-second or timeout limit. The fix is to stop once none of the new processes is a descendant of the root. The HTTP downloader already has `HasActiveDescendant`, so I will make it `internal` and call it instead of writing a second parent-PID walk. I still need to check a few things about it: how it finds descendants after the root and maybe an intermediate child have exited, what it returns when process enumeration fails, and whether PID reuse can confuse it. If it returns false on failure, the wait ends early; the timeout bounds the wait in every case. I will also fix the comments that speak only of "new processes".

Both the engine `Process` and the installer `Process.Start` result are currently never disposed. I will declare them with `using`. For the engine process, `_tasks` still holds a reference after the method ends. I need to check that the entry is removed, or that `CancelDownload` handles a disposed instance, and that no `Exited` handler touches the process after disposal.

Tests should cover these cases. A cancel issued before the process is registered should kill it as soon as it is tracked. A stale mark should not stop a new run. A cancel during the backup attempt should leave the original URL and file name in place. An unrelated process started during the install should not extend the wait once the installer and its children have exited.